The command serialization code initializes integer locals with a redundant cast of a literal to its own type, such as `(int)0`. This adds noise and makes the read and write paths harder to scan. Clean it up without changing any behavior or the wire format.

The write path pulls `transactionID` and `maxLength` out of `msgDataList` and writes them with `BaseParseUtility.WriteObject`. The read path pulls the same two values back with `ReadString` and `ReadInt32`. In both places `maxLength` is declared as `(int)0`. That cast of an `int` literal to `int` does nothing, and the value is overwritten on the very next line anyway. I am only dropping the cast and keeping the declare-then-assign shape. I could fold the declaration into the assignment or remove the initializer entirely, but that would break the parallel with how `transactionID` is written here and widen the edit beyond a cosmetic one. The existing comment about range checking stays as it is. This is not the place to change validation.

Nothing observable changes. The compiled IL should be identical, and the byte layout written and read stays the same. The same `(int)0` pattern probably recurs in sibling command classes, so those need a look for consistency. A round-trip test should pin this down: serialize a transaction ID and a `maxLength` value, parse the bytes back, and assert that both values and the offset match what they were before.